The COM interop wrapper class for the Alrara style button control exposes only `AboutBox()`. Managed callers cannot read or set the button's appearance, picture, icon options, current style, enabled and mouse-active state, or size, and they cannot subscribe to its click, centre-click or style-changed events. The wrapper should surface the control's full dispatch surface, matching the other JControls wrappers, so macros can drive the button from .NET.

Today the class declares only `AboutBox` as an InternalCall/Runtime extern. All property and event traffic through the class type is therefore impossible. The sibling wrappers for the unit button, style combo box, unit edit and the color-palette-style control are gaining their full member lists at the same time, so this one has to follow the same shape. I'm keeping the per-accessor `[DispId]` layout this file already uses, rather than the attribute-on-property style some siblings use.

The members are `Appearance` (-520, the stock appearance id), `Bitmap` as a `stdole.StdPicture` marshalled as Interface on both get and set, `CurrentStyle` (1), `IsEnabled` (3), `Size` (4), `IsMouseActive` (14), `ClassicIcons` (15) and `ColorIcons` (16). `CurrentStyle` and `Size` are `short` here, while the combo box uses `int` for `CurrentStyle`. The type has to match this control's own type library, not be copied from a sibling. The events `Click`, `CClick` and `StyleChanged` need the `_AlraraStyleBtnEvents_*EventHandler` delegates, and the class's event-source plumbing probably also needs to exist and line up. That still needs a look. A test should create the control, then round-trip each property and confirm each DispId reaches the right member. It should assign and read back a picture, and it should confirm that all three events fire into managed handlers.